When a player uses a consumable from the action bar, the server does not yet decide the outcome. Antidotes and bandages should remove poison or bleeding right away, each on its own cooldown. Other bottles should be checked and used up on the server, with their effect landing when the owner's cast finishes. An escape scroll should move the hero to the current location's respawn point only if the hero is still alive and still there. Every rejection should name the reason. This code must also follow the bottle type's empty value, which is now `Null` throughout the project.

Today this class has bottle ranking logic that treats the empty bottle type as "nothing to compare" and returns early. That check still names the old empty member, `BottleType.NONE`. The project is converging on a single `BottleType.Null`: the bag, action bar and bottle item code are moving to it from `Empty`, `None` and `TypeBottle.None`. So that comparison has to follow, or this file stops compiling. Beyond that, the server has no single entry point that takes a player, an item id and a potion type from an action bar press and decides it.

I want one public method that takes the player, item id and potion type and returns a bool with a reason string. The reason should name the step that decided, so the action bar trace logs can show why a press was refused. It branches early on whether the bottle type maps to a cleansed effect id via `GetCleansedEffectId`.

Cleansing bottles get their own path rather than going through the normal cast-driven flow, because their whole point is that the effect goes away at once. They do not go through the shared bottle validation. Instead they check for missing status or identity components, reject a hero with hp at or below zero, and check a per-type ready time, so antidote and bandage cooldowns do not block each other. The cooldown is set only after the item is actually consumed. Otherwise a failed consume would lock the player out for `CLEANSE_COOLDOWN_SECONDS` with nothing used. Removing the effect can legitimately find nothing to remove. I still approve, since the item was spent, but I put `removed` into the reason and send the buff snapshot to the owner only when something changed. The cooldown uses `Time.unscaledTimeAsDouble`, so time scaling does not stretch it.

Non-cleansing bottles go through `TryValidateBottleUse` and `TryConsumeBottleItem`. Their effect is applied later, when the owner's cast completes and asks for it, so this method only checks the use and spends the item. The escape scroll adds work before and after. Ordering matters here: a second scroll while `_escapeCast` is live is refused before validation or consumption, so no scroll is burned. A location with no respawn point is likewise refused before the item is spent. The cast captures the location it started in and the respawn position. Completion should only move a hero still alive and still in that location, which covers changing maps or dying mid-cast. The cast duration comes from the matching support skill's `castTime`, looked up by potion type.

Other work: the rank check's empty member changes to `Null`. The fields for the two ready times and the escape cancellation source need to exist. The snapshot sender and the async completion need to be in place. The caller that resolves `potionType` from the bag should route into this method.

Tests should pin down several things. Antidote and bandage cooldowns are independent, and a second use inside the window is rejected with `cleanse_cooldown`. A dead hero is refused with `hero_dead`. A cleanse with no active effect still consumes and reports `removed=False`. A second escape scroll during an active cast returns `escape_cast_active` without touching the bag. A missing respawn point returns `escape_destination_missing` with the bag unchanged. An approved escape reports its location.